The spread control's base scale is read under several different names across the code. Cell painting, tooltips and popups each use their own accessor, and the editing path uses a DPI scale. When these values disagree, an in-cell editor can be sized or fonted differently from the cell it covers. All of these places should read one agreed base scale, so editors, painting and popups stay in step at any DPI and zoom.

When editing starts, the code sets appearance.ScaleDimensionX to spreadControl.DpiScale. It then calls CreateEditorControl with ScaleDimensionX divided by DpiScale; the comment notes that a 1.5 view scale at 1.5 DPI gives the editor 1.0. ScaleDimensionX itself is ZoomFactor times the control's base scale when SpreadScaleMode is None, and plain ZoomFactor otherwise. Painting, tooltip and popup code elsewhere takes its scale from other accessors (p_al, p_am, CurrentScaleDimension, ScaleFactor). If any of these differs from DpiScale, the editor's font and size drift away from what was painted. I don't want to add another conversion here. Instead I'll point both the appearance assignment and the divisor at the single base-zoom accessor that the painting, tooltip and popup code are also moving to. That keeps the ratio meaning "view scale over base scale" everywhere.

The fontsScaled backup and restore logic keeps its condition (ScaleDimensionX != ZoomFactor), so the finally-block restore still applies. The formula-editor sync also reads the composing state through isComposing rather than IsComposing. I still need to confirm that member reports the same IME state. A test should check that at equal zoom and base scale the editor receives 1.0. It should also check that the editor font matches the painted cell font, both with SpreadScaleMode None and with another mode.